The wizard test for advanced decoder settings only proves that a plugin's advanced option reaches the result for UART parity and the LIN checksum. Nothing checks an option that changes how a decoded value is displayed. The I2C "Display Address as" setting is the obvious one. Left unset, the address column shows 0xA1. Choosing "7 Bit Address" should show 0x50. The test should decode a real I2C read through the wizard both ways and check that the Address cell follows the choice, so a broken pass-through of this option would be caught.

Right now ADecodersAdvancedSetting_ChangesTheResultAsThePluginSays builds two lines. One is a UART line at 100 samples a bit. The other is a LIN line at 250 samples a bit. It runs the wizard for each parity choice and each checksum variant, then checks the Error column of tables 0 to 3. The I2C case fits here because its advanced option changes a displayed value, not an error. I want two more wizard runs on channels C and D. The first takes the plugin's default, and the second picks "7 Bit Address" through Option<ShortEnumAdvancedOptionViewModel>. Then I check the first Address cell of the resulting tables 4 and 5.

To build the waveform I want the I2cBus helper that already drives SDA and SCL in the plugin tests. It is a private nested class inside that test class, so this test cannot reach it. I'll move it out to namespace level next to the Frames helpers, in the ProtocolDecoderPlugins.Tests namespace. The body stays the same and it gets a short doc comment. That adds a using for that namespace here. Copying it instead would leave two bit-clocking builders that could drift apart.

ScopeShowing takes one sample array per channel, but I2cBus produces a two-column Wave. Wave needs a Samples(channel) accessor that pulls one column out. It should work the way Decode already builds its channels from rows.

The frame is START, then address 1010000 with the read bit 1 and an ack 0, then data 0x3C with a nack, then STOP. The raw address byte is 0xA1 and the 7-bit address is 0x50. Those are the two values to assert. The I2C bus runs at 1 µs a sample, while the other lines use their own rates. I'm assuming ScopeShowing puts everything on one timebase, which probably needs a look if the I2C decode comes out empty. The test reads table order as run order, with tables 4 and 5 following the first four. It uses First() because the data byte may add more rows to the Address column.